The two-player spell point sharing test currently has player B collect the shared points by calling the sharing service directly. That skips the screen a real player uses, so a broken collect button in the clan log could still pass. The test should collect the way a player does, from the request's cell in B's clan log, and still check that B's spell points rise by the amount asked.

Right now the test waits until `sharing.CanCollectRequest` refreshes and then calls `sharing.Collect()` itself. That exercises the service but none of the UI path: the clan tab, the clan log widget, the spell sharing cell and its collect button. If any of those were wired wrong, this test would still go green. I want B's side to go through the real UI. I keep the wait on `CanCollectRequest`, since the button is only useful once the request can be collected. I also keep the `Frames.RunUntil` check that B's points equal `before + asks`, because that is the result the test is really about.

To get to the cell, I first close whatever dialogs are open. I do that by dispatching `BackButtonPressedSignal` twice through `GlobalContext`, which needs the Core.Signals using. I'm assuming two presses is enough to land back on the main dialog; that still needs a check. Then I tap the fifth tab button, index 4, which should be the clan tab, and tap `collectButton` on the `SpellSharing` cell under `clanLogWidget/layout[1]`. These hierarchy paths are brittle. If the tab order changes or the log layout changes, the test will break, but that breakage is a real signal.